There is no way to require a login on the server today. Operators want to set a user name and password in settings.xml so that only clients logging in with that account are accepted. When no account is configured, every client should still be let in.

Today the settings data holds paths and the LoadHandlersDynamically flag, but no account. ClientInfo.Authorize compares the given name with _settingsUserName and the given password with _userPassword. Its own comment says both may still be null, and then only null arguments match. In practice, a client that sends any credentials is probably refused, and there is nothing an operator can configure. I am adding UserName and UserPassword, both defaulting to null, to the settings data, with static getters next to LoadHandlersDynamically. ClientInfo can then copy them into _settingsUserName and _settingsUserPassword when it loads, and Authorize can compare against that pair instead of the unrelated _userPassword.

I am keying the open case on a null UserName only, rather than requiring both fields. If a name is set but no password, the password has to match null, so a client must then send no password. A test should write UserName admin and UserPassword secret into settings.xml. With the wrong password it should get error.login.BadPassword and the connection should close. With the right one it should receive server.properties.